The SelectRecords step's NotNumber filter mode does the opposite of its name. It keeps records whose field parses as an unsigned integer and drops the ones that do not. Users who filter out numeric keys get the wrong records. NotNumber should select only the records whose field value is not a number.

In the filter evaluation, the NotNumber case tries uint.Parse on the value. It sets isNumber to false on a FormatException and returns isNumber, so a value like "12" passes and "x1" is rejected. The fix is to return the negation and correct the misleading comment. Overflow and null values still are not caught there and still fall through to the form-level catch. I'm leaving that as it is, because widening the catch is a separate behaviour change.

To pin this down I want a test that runs SelectRecords over a form with the keys "12" and "x1" and checks that only "x1" lands in the output table. The test doubles in the tests project can't express that today. TestStepField hardwires FilterMode to null, and the test parameter's Output is always null, so there is no named table to read back. I'll give TestStepField an optional filterMode constructor argument, with IsFilterModeNull following it. I'll also give the parameter a settable OutputName that drives Output and IsOutputNull. The defaults stay null, so existing tests keep their behaviour.